The campaign data code and the hidden rewards code contain many local variables with vague or misleading names, such as `s`, `c`, `p`, `floats`, `strings`, `days`, `componentFromMainData` and `hintsInConjunction`. Readers have to trace each value back to see what it holds. This slows reviews and invites mistakes in code that handles campaign dates, reminder notifications and lightning probabilities. I want these locals renamed to say what they contain, and trivial temporaries removed where they add nothing. Behaviour, saved PlayerPrefs keys and localisation keys must stay exactly as they are.

In DataContainer, the three lookups GetCampaignImageForKey, GetCampaignTextForKey and GetCampaignComponentEnabledForKey each store the result of DataHolder.Instance.TryGetUseEverywhereComponent in a local called componentFromMainData. That name suggests a "main data" source, but the call it holds asks for a use-everywhere component. ManualStartDate reads a PlayerPrefs string into `s`, writes today's short date back when it is empty, and otherwise parses it. EndDate builds `c` only to return it on the next line. The completed-challenge popup picks between "game_hint" and "game_hints" into hintsInConjunction, which is just the singular or plural hint word. The notification builder uses `days` for what is really the number of reminder strings, 3, which also sets the array size and the loop bound.

None of this is a functional bug. The problem is that the names either say nothing or say the wrong thing. I choose plain renames and the inlining of single-use returns rather than larger restructuring, such as pulling the repeated use-everywhere check into a generic helper. The code already has that near-duplicate shape, and a helper would change structure and widen the review for little gain. Here is the mapping: useEverywhereComponent matches the method being called, savedDate says where the string comes from, hintWord says what gets formatted into the button text, and reminderCount matches the "campaign_notification_collect_reminder_" keys indexed by `i`. In EndDate I return StartDate().AddDays(GetLevelManager().LevelCount() - 1) directly.

The same cleanup applies in HiddenRewardsManager. The loop that prunes used lightning coordinates uses `c`, which becomes coord. The probability selection uses `probability`, `p`, `strings`, `floats` and `str`, which become probabilityValues, entry, valueTexts and probabilities, with the `str` temporary folded into the StringToFloat call. StringToFloat itself can return the Convert.ToSingle result directly. The existing comments about iterating over a copy, ordering by ascending FromSize and the invariant culture stay as they are. The surrounding loops and condition logic need no changes.

I need to keep every observable detail fixed. The PlayerPrefs key "startedCampaignDate:" + campaignKey must be built identically in both the read and the write. The early return of DateTime.Now on first call stays, along with its comment about callers comparing only .Date. The `boardSize >= entry.FromSize` comparison keeps its operator, and the `value > 0` filter still leaves non-positive values as zero. The reminder loop still runs from 0 while `i < reminderCount`. Because `savedDate` is reassigned inside the empty branch, I must rename every use there, including the SetString argument, so that no stale name is left behind.

These are locals, so no callers elsewhere should be affected. I still probably want a quick search for any reflection- or string-based references, though none seem likely for locals. The code should compile with no other file touched.

A test should check that behaviour is unchanged. EndDate should equal StartDate plus LevelCount minus one days. ManualStartDate should store today's short date on first call and parse it back on later calls. The lightning probability parsing should pick the last entry whose FromSize is at or below boardSize, and should zero out unparseable or non-positive values. The notification array should still hold three entries, and null should still be returned when the campaign has already been rewarded.